Calling GetUCPReportInfo with a serial number that has no Reports row faults while the report's filter keys are read. It should instead answer cleanly, with an error message saying the report is not configured and ReportGenerationSucceeded set to false, so callers learn why nothing was generated.

When no report is configured for a serial, reportMetaData is null. GetFilterKeys passes reportMetaData.Columns straight to GetFieldNamesEndsWith, so that access faults before any "not configured" message can be built. Its comment already says the result may be null when no column name matches, so callers probably handle null. The smallest fix is to return null early when reportMetaData is null and to update the comment to name this case. That lets the existing flow produce "Report [RPT-99] is not configured!!!. Report generation failed." I still need to confirm that the caller really builds that message from a null result. I would not wrap the lookup in an exception handler, because that hides the reason. I would also not add a separate check at every call site.

In the existing GetUCPReportInfo test I extend the scenario with a call using serial RPT-99 and token 32, which has no Reports row. The test should pin down three things: HTTP status 200, the exact ErrorMessage text, and ReportGenerationSucceeded of false. Those show that the service answers with a reason rather than faulting.